When a particle effect is set to emit towards its source, it points the wrong way. It works out its facing from wherever it happened to be standing, and only then jumps to the target position. The effect should be placed at the target first and aim at the source from there, so hits look directed correctly.

At present, Execute sets mStarted and then, if TowardsSource is true, calls LookAt on the source GameObject's position and multiplies RotationOffset into the result. Only after that does it move ParticleSystem.transform.position to TargetWorldPosition plus PositionOffset. LookAt therefore uses the system's previous position, which is probably left over from the last play or from the prefab. The direction to the source is wrong whenever that position differs from the target. The fix is to set the position before the TowardsSource block. That way, LookAt measures from the point where the particles actually appear. RotationOffset stays applied after LookAt, so it is still relative to the facing.

One question is whether LookAt should aim from the target alone or from the target plus PositionOffset. Placing the system first means it aims from the final spot, offset included, which is probably right. A test should put the source at (0,0,10) and the target at (10,0,0) with an untouched system. It should check that the system ends at the target and that forward is roughly (-0.7071, 0, 0.7071).